On ManageLineItem.aspx, expanding a line item type node in the setup tree (for example "2_13") with no boxes ticked lists future-dated setups next to the current one. They should stay hidden until "show future" is ticked, the same way expired setups wait for "show expired". Otherwise the default view mixes in setups that are not yet in effect.

The test stores setups for type 13 and expands node "2_13". By default it currently gets "RFCUR ( RFFUT (", so the future setup RFFUT shows up even though cbShowFuture is off. Expired setups are already kept out, since RFOLD appears only once cbShowExpire is posted. The node-filling code probably checks only the expire date against today and treats anything not yet expired as current, so nothing gates future setups behind cbShowFuture.

I want the default expansion to show only setups in effect today, and future ones only when cbShowFuture is on, mirroring how cbShowExpire already works. I would rather not move this into the tree rendering. The edge I need to check is a setup whose effective date is today; it should count as current. I also need to make sure the combined "show future" plus "show expired" view still lists both. The test should pin down that the default expansion of "2_13" returns just "RFCUR (" while the expired-only view stays as it is.